Each static factory for the placed views (image, flag, avatar, project, album photo, image present) repeats the same five lines: load the prefab, add it under the placeholder, match the placeholder's size, and fetch the component. The card, board cell and checker factories have the same problem. We want that shared step written once, so the factories stay consistent and new views stay small.

Right now every placed-view factory copies the same code. It calls NGUITools.AddChild on the placeholder's game object with the prefab loaded through LGApplication.getPathToPrefab, copies the placeholder's width and height onto the child's UIWidget, and returns GetComponent of the concrete type. LGVImagePresent also sets m_default and calls setImage(null) afterwards. The only things that differ between the factories are the prefab path and the returned type. That makes the base class LGVObject the natural home for a protected static generic helper, constrained to Component, which takes the placeholder and the prefab name. Each factory then becomes a one-liner, and the image-present factory keeps its extra setup after the call.

The game-side factories (card, board cell, shashka) repeat a different block: addSubview on the owner, then setting m_owner and m_active. I am giving them a sibling helper on the class that declares m_owner and m_active, constrained to LGVActiveObject, rather than folding them into the first helper. Their setup does not match. The helper leaves the same gaps as today: the prefab is assumed to have a UIWidget and the requested component. A test should create each view from a placeholder and check that the parent, width and height match the placeholder and that the returned type is correct.